On the bank voucher form, pressing add on the toolbar leaves the previous voucher's lines in the grid, with the new blank line added after them. A new voucher should start with only that one blank line, as the bank pay/receipt form does.

Right now dsBank is its own fresh dsBank instance that nothing else in the form seems to bind to. The toolbar add (mdDateClone) clears the lines through dsBank, but the grid's lines live in asxr.BankDetail, behind dtThis1 and asrf. So the clear runs against an empty, unrelated set, and the old lines survive. Rather than rewrite every place that touches dsBank, I'll turn dsBank into a read-only alias of asxr. That makes the existing clear act on the voucher's real lines, which matches FrmBankPayRecRT's NewRecord clearing awnc.BankDetail before awii's AddNew.

Because the alias changes the type to dsCommon, every member the form reaches through dsBank has to exist on dsCommon (BankDetail at least), and any other use of dsBank now hits the live set, so each one needs a look. asyv, the print's set, must stay separate because the report fill writes into it. I'll note that beside it. A test should pin down that after add, dtThis1 holds exactly one blank row.